On the charge screens, picking a row in the confirmed-orders grid or the failures grid by double-clicking it should fill the hidden KID that the delete and retry buttons act on. The tests never check this the way a mouse does: some raise the content double-click event directly, others write the KID into lblDelKid or lblRet01 by hand. So if a real double-click goes unhandled, as it may under Mono, nothing catches it. The SMS-clear tests also check only that cleared messages are ignored, never that messages arriving after the clear are still read for each operator.

Today ClickRow in ChargeTests takes an optional twice flag. When it is set, ClickRow finds the row whose first cell holds the number and calls the grid's protected OnCellContentDoubleClick through reflection with column 0 and that row. This fires ConfNums_CellContentDoubleClick or ErrorNums_CellContentDoubleClick directly. Each handler copies column 8 into lblDelKid or lblRet01 when the column index is below 4. The test passes, but it skips the step where a mouse double-click is turned into a cell event.

That step is where things probably go wrong. Under Mono, a DataGridView hit-tests a DoubleClick into CellDoubleClick and never into CellContentDoubleClick. The frmCharge handlers subscribe only to CellContentDoubleClick, so a real user who double-clicks a row gets nothing, and the retry and delete buttons then act on whatever KID was there before. The other charge test classes hide this even more, because they assign the KID labels directly. So the form needs to handle ConfNums.CellDoubleClick and ErrorNums.CellDoubleClick as well, with the same bodies. The column-index guard and the column-8 lookup stay as they are.

For the tests, I want one double-click helper that every charge test class can use, so it belongs in the shared Runner module and not as a private method here. It has to act like a mouse. It finds the row by number as ClickRow does, takes the display rectangle of that row's first cell, moves Cursor.Position to the middle of the cell in screen coordinates, and then invokes the protected OnDoubleClick. The grid then does its own hit-testing and raises whatever cell events it really raises. I could add OnCellDoubleClick next to the existing reflection call, but that would again skip the hit-test and choose the event for the grid, which is the mistake I am fixing. Once the helper exists, ClickRow no longer needs the twice flag and goes back to single clicks only. All four double-click uses in this file switch to the new helper, and the places in ChargeSTests and ChargeETests that set lblDelKid or lblRet01 by hand double-click the row instead.

There are edge cases. The helper needs the row to be on screen, because GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view. These grids hold only a few rows in the tests, but it is worth keeping in mind. The hit-test also uses the live cursor position, so the grid's form must be shown and laid out when the helper runs. Column 0 is below 4, so the handlers' guard lets it through.

The SMS-clear test checks only that a message waiting when the modems are cleared is not read afterwards. A fault that made the read skip everything after a clear would still pass. So after btnClearSms I drop one new message per operator: a Mobinil recharge, a Vodafone transfer in Arabic, and an Etisalat "received" message. After btnReadSMSs I check that each one lands in its table. In this screen's case the Mobinil and Vodafone messages go to incomesms and the Etisalat one to ImpSms, and the cleared 01009876546 must still be absent. The sibling classes get the same kind of check, and I narrow their row-count assertions to specific numbers so the new messages do not break them.

The tests should pin down three things: that a hit-tested double-click on a row sets the right KID for retry and delete, that the database rows move as before, and that clearing drops only what was already waiting.